The menu code identifies buttons with bare integers. The click checker returns values like 3, 4, 5, 6 or 7, and the download manager compares against the same literals. Nothing ties a number to its button, so adding or reordering a button, or reading either side, depends on remembering that 6 means exit and 7 means VR. I want the button identifiers to have names that both sides share, with the same values and behaviour as today. I also want the small single-use temporaries in the positioning code removed so they don't hide what is being assigned.

Today `checkClick` in `cubeButtons` starts `foundButt` at 1, which means nothing was hit. It then checks each auxiliary button in turn and overwrites `foundButt` with a literal. The QR button gives 3, the list button 4, gyro 5, VR 7 and shutdown 6. The menu button gives 2 and also toggles `Hidden`. A final fallback runs only when `foundButt` is still 1 and the component's own `GUITexture` hit test succeeds. It also sets 2 and toggles `Hidden`. In `ProjectDownloadManager`, `_clicked` is negated and compared against 3, 4, 5, 7 and 6 to choose the scan mode, the cache list, the gyro toggle, the VR toggle and quitting. The two files agree only by convention.

The cause is simply that the contract between the two classes lives in magic numbers. I'll use a shared enumeration of button identifiers, `EButtID`, with `ebi_none`, `ebi_menu`, `ebi_qr`, `ebi_list`, `ebi_gyro`, `ebi_exit` and `ebi_vr`. Its underlying values must equal the old literals: none 1, menu 2, qr 3, list 4, gyro 5, exit 6, vr 7. The enum needs to be reachable from both classes. I still need to check whether it already exists, and if so, confirm its values match this mapping exactly.

I'm keeping `checkClick` returning `int` and casting at each use instead of changing the signature to return the enum. The cube-button loop, which I'm not touching, probably writes other values into `foundButt`. The caller also negates the result and uses other values for `ApplyCube`, so the return value carries more than button identities. Changing the return type would ripple into those paths and into any subclass overriding this virtual method. Casts keep the change behaviour-neutral.

The ordering semantics must survive untouched. Later checks overwrite earlier ones, so shutdown still beats VR, and the menu button wins over all of them. The fallback hit test must still fire only when nothing else was found, so its guard has to compare against the same "none" value that `foundButt` is initialised to. If the enum's none value drifted from 1 while other code still used the literal, this would quietly break.

Separately, in the image and label setup and in the hide/show coroutine, there are throwaway locals: `z` set to 0.3f, and `knn` and `qiut` copying `destPos` and `topmenuDest`. Each is used exactly once to set a component of a copied `localPosition`. Inlining them changes nothing, because the Vector3 copy-modify-assign pattern stays. The names are unclear and add nothing. For verification, a test should call `checkClick` with positions inside each auxiliary button and confirm the same integers as before. It should also check that a miss everywhere still yields 1, and that a hit on the panel itself yields 2 and flips `Hidden`. The download manager should then still route each value to the same action.